The fire-pump-room clauses of GB 50974-2014 (5.5.2, 5.5.3 and 5.5.12) have no test coverage. Regressions in these checks could slip through unnoticed. Add tests that run each clause against the test model and confirm the expected findings appear on the right elements, and that no unexpected ones do.

The test class already uses a pattern. Run takes a clause ID and returns findings as strings prefixed with an element ID. Only picks out the single finding for one element. I'll follow the same pattern for the three pump-room clauses. For 5.5.2 I expect element 1901 to report that the passage beside the pump set is not wide enough. I expect 305 to report a main passage of 0.8m against 1.2m. I also assert that 1903 produces nothing, so a compliant pump isn't flagged by mistake.

For 5.5.3, diesel pump sets must be at least 1.2m apart. Element 1105 should report a 1m clear distance, and Assert.Single makes sure nothing else fires. For 5.5.12, the built-in pump room should produce exactly two findings. One is a wall on 11313 rated 1h, below the required 2.0h. The other is a missing evacuation door on 305. The element IDs and message fragments need checking against the test model and the checker's actual wording. The exact counts pin down false positives as well as misses.